`Dimension.CreateDimensions` takes its line-segment and end-cap (leader) lists by `ref`, even though they are pure results. Every caller therefore has to declare and initialise those variables first, often to null, just to satisfy the compiler. That makes the calls misleading: they read as if the method uses or adds to what is passed in.

I want the method's contract to say plainly that these two lists are outputs. Callers should get freshly produced lists without having to set anything up. The dimensions drawn on the member canvases must look exactly as they do today.

In this drawing code, each dimension is built in two steps. `Dimension.CreateDimensions` is called with `ref dimensionLines, ref endCaps` (or `ref lengthLines, ref lengthEndCaps`), together with the points, the measurement line, the text widths, a side and three offsets. Then `DrawDimensionOnCanvas` draws the resulting lines and leaders. In the length section, `lengthLines` and `lengthEndCaps` are declared as null only so they can be passed by `ref`. The same pattern recurs in the sibling compression views, which also start some of these lists as null or as new empty lists before the call.

The cause is the parameter mode, not the callers. I plan to make those two parameters `out` on `CreateDimensions`. A mismatch between `ref` and `out` at a call site is a compile error, so every caller has to change in the same step. That includes the two branches near the top of this file, the length and height dimensions, and the call sites in the other compression views. I considered leaving the parameters as `ref` and simply documenting them, but that keeps the forced initialisation and the false hint that input is consumed.

The important check is inside `CreateDimensions`. Switching to `out` is only behaviour-preserving if the method assigns new lists and never reads from or appends to whatever the caller passed. If it appended today, the height dimension would currently pick up the length segments. That case needs a look before I commit to `out`. If the method does build fresh lists, the comment about reusing the length lists for the height dimension stays true. The reuse is still sound because the length dimension is drawn before the variables are overwritten.

The existing null initialisers and `new List<...>()` declarations in callers become redundant but harmless. I'll leave them where removing them isn't needed, to keep the edit small. Alongside this, some sibling views adjust their `Units` arguments and add `Point` and `Line` aliases. One view stops relying on the short `CreateDimensions` overload and passes side and offsets explicitly. I still need to confirm whether that overload survives the signature change.

A test should show that calling `CreateDimensions` with uninitialised output variables produces the same segment and leader counts and coordinates as before, for a fixed set of points and widths. It should also cover reusing the same variables for a second dimension: the second call must yield only the second dimension's geometry, not anything carried over from the first.